On the weapon change screen, the final weapon (one with no next weapon to evolve into) has its enchant button and rate label hidden straight away, even at level 0. Players can never upgrade it. It should keep taking upgrades until it reaches level 5, like any other weapon.

Right now the check that hides `_weaponButton` and clears `_percentLabel` looks only at whether `_weaponData.NEXT_CODE` is empty and `_weaponButton` is not null. For the last weapon that is always true, so the controls vanish as soon as the player owns it, whatever its level. But having no NEXT_CODE only means there is no evolution at level 5. The +1 to +5 enchant steps before that should still work. The fix is to also require `ZGPlayerData._wlevel >= 5` before hiding. I use `>=` rather than `==` so a level that is somehow higher still counts as maxed. I leave the enchant logic itself alone. Whether the upgrade path at level 5 avoids trying to evolve into an empty code still needs a look.

The test should buy weapons up to the last one (the flame sprite) and enchant it once. It should see the level label show +1 and check that the coin total drops by the enchant cost.